The tutorial's recorded input script is named after a one-off label ("j26"), both in its file name and in the test that plays it. It should carry a plain, lasting name, so that the script reads as the tutorial's canonical input rather than a snapshot tied to an unclear tag.

The tutorial test in TutorialTests loads its host input script from the Inputs folder next to the tests, under the name tutorial-j26.txt. The comment above the test opens with "J26:" and points at that same path. The test then feeds the script to the runner until script.EndTime plus one second, and checks the four rooms, their popups, and the loadout handed back at results. The "j26" label means nothing to someone reading the test, and the script is simply the tutorial's input. I am renaming the file to tutorial.txt, changing the InputScript.Load path to match, and dropping the label from the comment so the two stay in step.

The rename has to go with the code change, or Load will not find the file. Other places may still name the old file: docs, other tests, or the tooling that plays the script with `--scene TutorialScene --seed 7`. Those need a search and probably the same update. The test's assertions stay as they are. Passing unchanged is the check that the renamed file is picked up correctly.